Several incoming contract handlers return inconsistent payloads. verifyUserApproval returns a redundant `approved: true` body, and get-entitlements hands back raw objects rather than JSON. Answering a client update that is still downloading should show an error, not fail. Responses and the UI test should match.

Right now VerifyUserApprovalContractLogic sets HasUserApproval and returns an anonymous object with approved = true. The value is always true, so it tells the caller nothing beyond the success flag. I want it to return null and let the response envelope's success field carry the result. The UI test currently reads data.approved from the verifyUserApproval call, so it has to assert on success instead. If it kept indexing into data it would probably throw once data is null. The other calls in that test, systemInformation and validateUrl, stay as they are.

Alongside this, GetEntitlementsContractLogic should serialize through Serializer.DefaultJson, so the JSON comes out the same way everywhere. NewClientUpdateAction.Respond assumes StartUpdateAction is always set. While an update is still Downloading it probably is not, and Respond should fall back to the InternalError message instead of throwing. A new test should pin this down: respond to a Downloading update and wait for ErrorMessage to be set and Processing to be false.